Our Word handling code is hard to read because several names say something other than what the code does. The public accessor is called GetNewWordApplication, but it returns the shared, already running instance and starts Word only when none is running. Callers reasonably assume they get a fresh instance. Inside the startup routine, the variable for a Word instance is named as if it were always an existing one, though it may be one we just started. Elsewhere, short names like aa1, aa2, set and eas hide what they mean. I'd like names that say what the code actually does, with behaviour left exactly as it is.

The startup routine first asks Marshal.GetActiveObject for a running Word. If it finds none, it creates a new Microsoft.Office.Interop.Word.Application before taking the snapshot of winword process IDs, so that this instance is not mistaken for AEP's own. Afterwards it quits that instance when alreadyRunning is false. The local that holds it is called alreadyRunningApplication, which is misleading in the branch where we just created it. The list of newly appeared process IDs is called wds, which says nothing. Then GetNewWordApplication calls EnsureWordApplicationIsRunning and returns the shared _word, and its own summary has to warn that it does not return a new instance. That is the real problem: the doc comment contradicts the method name.

I'm renaming rather than changing behaviour. An alternative the name suggests would be to make the method really return a new instance. That would undo the reuse of _word and complicate _pid tracking and ExitWord, so no. The local becomes currentWord, since it is whatever Word we are currently dealing with, whether found or started. The process list becomes currentProcessIds. The accessor becomes GetWordApplication, and its summary now says it returns the shared instance, started if none is running, and null if startup failed. The ExitWord summary mentions the accessor by name, so it has to follow. The logic stays identical: the count-equals-one rule for _pid, the -1 fallback, and Quit only when Word was not already running.

Because the accessor is public and static, every caller must be updated in the same change. The item processors that build processedItem with WordApplication set from ProcessMonitor all need it, and I still need to search the solution for any other references, including the further files, so the build stays clean. While I'm in those processors I'll also rename aa1 and aa2 to saveWholeWithAttachments and saveWholeWithoutAttachments, set to emailAttachmentSets, and eas to attachmentSet. I'll reword the nearby comments so they no longer mention the old names. The conditions themselves don't change, including the asymmetry where only the first flag checks FilenameDNC.

Since nothing should behave differently, a test should pin down that GetWordApplication returns the same instance on repeated calls and a fresh one after ExitWord. It should also check that _pid is set only when exactly one new winword process appears. Compilation across all callers is the main safeguard.